When a machine loads no bonus mini-game but a scripted outcome still triggers a bonus on it, starting the bonus does nothing, and the game probably waits forever for a mini-game that never reports back. Such a bonus should end promptly, with nothing won, so play continues normally.

Right now loadMiniGames checks data.bundleData. When it is null, it fires EventManager.MiniGameLoaded and stops, so no mini-game table is set up. startMiniGame, though, always raises EventManager.StartMiniGame(totalBet, multiplier). On a machine with no bundle, no listener is there to finish the bonus, so GameController never gets its MiniGameOver call. Scripted outcomes can still put a bonus on these machines, which makes the stall reachable. I'll keep a loaded flag, set when the bundle data is present, and when it is false have startMiniGame end the bonus itself by calling MiniGameOver(0, 0).

I won't call it directly from startMiniGame. The root is probably still partway through its own start-of-bonus work when it calls in, so finishing in the same call could race that state. Waiting one frame in a coroutine lets the start finish first, as it would for a real bonus. The scripted-outcome change to NormalSpin and freshSpin is a separate file. A test should check that a no-bundle machine with a scripted bonus gets MiniGameOver(0, 0) exactly once, a frame after the start, and that loaded machines still raise StartMiniGame.